PatchDefinition does not build. It is a partial class spread over several files, and those files declare members with the same signatures, such as ToJson, FromJson and ToJsonString. Several methods also call names that resolve to nothing: ToJsonString calls GetJson, and the string helpers elsewhere call SerializeToJson and SerializeCompact. Entries are written and read through a scattered set of PatchDefinitionEntry methods with different names. I want every PatchDefinition member to have a unique name, every internal call to resolve, and entry conversion to go through the entry's single JSON read/write pair, so the launcher compiles again.

Right now this part of PatchDefinition declares ToJson, ToJsonString and FromJson. Other parts of the same partial class declare those same names with the same signatures, and the compiler rejects that. The calls are off too. ToJsonString in this file calls GetJson, and its doc comment names GetJson as well, but the method that actually exists here is ToJson. In another part, ToCompactJsonString calls SerializeCompact and ToJsonString calls SerializeToJson. The bodies and comments already show which name each method was meant to have; the declarations just never caught up.

I'll rename the declarations so they match their callers, instead of rewriting the callers. In this file ToJson becomes GetJson, which lets ToJsonString resolve. ToJsonString itself becomes GetJsonString so it no longer collides with the ToJsonString in the other parts. ToJsonData becomes SerializeCompact, which is what SerializeCompactString calls. The remaining writers (ToJsonObject, BuildJson, CreateJson, SerializeJson, ToJsonTree) each get a name no other part uses: ToJsonValue, MakeJson, AsJson, ToNode and ToJsonRoot. The reader FromJson becomes FromJsonPart4, and its twin in another part becomes FromJsonPart6. Renaming declarations touches the fewest call sites and leaves behaviour alone. The other route, merging the many near-identical writers into one, would change which JSON key strings get emitted, and I don't want that here. Those key strings are odd; what they are meant to mean is unclear, and I'm keeping every one exactly as it is.

On the entry side, the writers call ToJsonNode, ToJsonElement, GetJson, MakeJson, SerializeNode, ToJsonBranch and ToJsonRecord on PatchDefinitionEntry. The readers call FromJson, Deserialize, LoadJson, ReadJson and others. The sibling files are moving all of these to ToJsonObject and FromJsonObject, so every loop here does the same. One consequence is that every PatchDefinition layout now embeds entries in the same shape, whatever its outer keys are. Several doc comments here still describe the old per-entry methods, for example "taken from the entry's GetJson" and "produced by ToJsonBranch". They become misleading and need a look once this compiles.

Behaviour otherwise stays as it is. Each writer still emits From as a JSON string and the remaining scalars, then an array holding one node per entry in list order. An empty Entries still produces an empty array. A null Entries still throws on the Count access, because nothing guards it. The reader still assigns each scalar only when its key is present, so a missing key keeps the earlier value, and it appends entries to Entries instead of replacing the list. GetJsonString still writes the node in Compact mode with indent arguments 6 and 6, so the output stays on one line.

Other things need checking. PatchDefinition implements IJsonSerializable, and I'm removing every ToJson declaration I can find, so I have to confirm which members that interface requires and that exactly one part still supplies each one. One sibling part drops its [Serializable] attribute, probably because another part already carries it. Any callers outside the class that use the old names, such as ToJson, FromJson, ToJsonString or ToCompactJsonString, need updating. The same applies to code that relied on PatchDefinitionEntry's older method names.

Tests should first pin down that the project compiles. After that, for each writer I'd round-trip a definition with several entries: check that the entries array keeps its order and that each element equals the entry's ToJsonObject output. I'd also check that an empty list serializes to an empty array and that a null list still throws. For FromJsonPart4, a partial node should leave untouched properties at their prior values. GetJsonString should contain no newlines and parse back to the same node that GetJson returns.